The local variable `itemSectionInfo2` in the code that builds an operation item section gives no hint of its role. It holds the section info for the phrase found by `GetPhraseElement`. A descriptive name would make the block easier to read. Behavior must stay exactly as it is.

The loop body creates one `OperationItemSection.SectionInfo` with `SectionId` set to `secid` and adds it to `itemSection.SectionInfoList`. It then creates a second one named `itemSectionInfo2`. It looks up `phrid` through `this.access.GetPhraseElement`, casts the result to `t_phrase`, and only when that cast is not null does it set the second entry's `SectionId` to `phrase.phraseid.ToString()`. Both that entry and `itemSection` are added only inside that check. The numeric suffix only says it is the second object. It does not say that it belongs to the phrase, so the block is harder to follow.

I am renaming the variable to `newSectionInfo` and updating its two uses inside the null check. Nothing else changes: same allocation, same cast, same conditional adds. Because it is a local, nothing outside this method is affected. No new test is needed, since behavior is identical, but any existing tests that cover how `OperationItemList` is built should still pass.